Looking up a single mall order accepts a member ID (uniqueId) but ignores it. It also returns orders marked deleted and reads every order before filtering. I need one lookup that honours the store and member limits, skips deleted orders, and works when only the order ID or order number is given.

Today GetOrder pulls the whole ClientOrderTocEntity table through FindList with no predicate. It then picks the first row whose OrderId or OrderNo matches, optionally limited by customerId. The uniqueId parameter is never used, nothing checks DeleteMark, and callers must pass all three arguments. Those gaps in the method itself are the cause. I am rewriting the lookup in a separate part of what is probably the same partial class, StoreClientOrderTocBLL, next to the other order queries. There uniqueId is an optional filter, deleted orders are excluded in the repository predicate, and an empty orderId returns null straight away. If the old definition stays here, the class would define GetOrder twice, so it has to go from this file.

The interface gains GetOrder with optional customerId and uniqueId, so existing callers still need a look to confirm they resolve. Tests should cover several cases. A deleted order is not returned. A mismatched uniqueId or customerId yields null, while empty filters match any order. Lookup by OrderNo still works. An empty id returns null.